The food data reader hardcodes its text conventions. The decimal point "." and the "_" separator between a minimum and a maximum value are written as literal strings in several places: reading the food group, building a food record, and splitting and converting nutrient values. The same "." appears in the alcohol and METs readers. Some local names are also cryptic, such as str_namejapanese (used for either language), n3141592653589793 and big_富. I want each convention defined once and the names to say what they hold, so the format can be read and changed in one place. Parsing behaviour should stay the same.

Today the food reader builds a food record with a foodgroup parsed using the literal "." as decimal point and sets minmaxkugiri to "_". The nutrient lookup splits a cell on "_". If the separator is missing it doubles the value as item_separator_item, then takes the part before or after the separator depending on minTRUEmaxFALSE. Finally it finds the current culture's decimal character by formatting 3.141592653589793 and taking the character after the "3", and replaces "." with it. Each of these spots repeats the same literal. A change to the data format would mean hunting all of them down, and the item.IndexOf("_") + "_".Length arithmetic only works because both literals match.

I'll use a POINT constant for the decimal point and a MINMAXKUGIRI constant for the min/max separator in place of the literals. Using MINMAXKUGIRI.Length keeps the substring offset tied to the separator's real length. The item_double and dic_keyTOdouble calls in the alcohol and METs readers get the same POINT. The constants' declarations and scope still need a look so each file resolves them. I keep the culture probe as it is and rename its variable to LocalePoint. I rename str_namejapanese to foodname because the name depends on jpTRUEenFALSE, and big_富 to bigTOsml. In codeTOmets_dictionary the temporary currencies variable goes, and the dictionary is returned directly.

Values must stay exactly the same. A test should cover "1.5_2.5" giving 1.5 for min and 2.5 for max. It should also cover a single value "3.0" being returned for both, with the culture's decimal character substituted. The foodgroup, alcohol percentage bounds and METs lookups should match the results from before the refactor.